In MissionViewScript's checkMission, the card-collection mission branch uses two locals named `list` and `list2`. The names say nothing about what they hold. One holds the cards selected for a mission condition, and the other holds the subset of those cards with a particular star count. Anyone reading or changing how mission progress is counted has to trace the FindAll calls to work this out. I want the variables named for what they contain so the counting logic reads clearly. Mission progress results and the displayed text must stay exactly as they are now.

Today checkMission declares `list` and `list2` at the top. In the card-collection case, when `ach.condition` is below 100, `list` is filled from `UserInfoScript.CardList` by an id range. Condition 1 takes ids under 105, condition 2 takes 105 to 109, condition 3 takes 110 to 114, condition 4 takes 115 to 119, and condition 5 takes id 120 exactly. When `ach.require1` is greater than 0, `list2` is narrowed to cards whose `starcount` equals `require1`, and their `owncount` values are summed. Otherwise the whole of `list` is summed. When the condition is 100 or higher, `list` is reused for cards whose id equals the condition. Because the generic names don't show which list is which, it's easy to sum the wrong one when editing.

I'm renaming `list` to `cards` and `list2` to `starCards`. That's enough because the only problem is the names; the structure is fine. I considered pulling the range selection into a helper, or replacing the foreach sums with something else. Either would change more than this task needs and would add risk to behaviour that should not move. So I'm keeping the declarations where they are and keeping the single `cards` variable reused in the specific-id branch.

The edge cases carry over unchanged. If the condition is below 100 but not 1 through 5, `cards` stays null, so the null guard skips counting. `FindAll` never returns null, so the `starCards != null` check is always true. As the existing comment says, a star filter with no matches still runs that branch and shows 0 against `require2`. I'm not fixing that here, so the comment stays accurate after the rename. The counter `i` is reset before each sum, as before.

Both variables are locals inside this method, so nothing outside it should need changing. I still need to make sure every use in the parts of the method I'm not touching directly is renamed too, or it won't compile. A regression check should cover each condition 1 through 5, with and without `require1`, plus a specific card id. It should confirm that the summed `owncount` and the progress string match what the current code produces.